The content-stream writer is built on a bit-unpacking reader base class only because that class holds two name maps the writer fills: colour-space names and image/form names. Reader state leaks into the writer, and a comment has to explain the arrangement. The writer should sit on a plain byte-output base and own its resource-name maps. Separately, lookups that resolve an array item or dictionary entry accept only one expected object type. Mixed arrays, such as an encoding's Differences (integers and names), need several accepted types. Callers across the library should keep working.

Today PdfContentWriter derives from BitUnpacker. The constructor fills `y` (a map from PdfColorSpace to PdfName) and `C` (a map from PdfExternalObject to PdfName), and a comment notes that both belong to the base class but are filled here, while ApplyResources reads them. So the writer's resource bookkeeping lives in a type whose name suggests reading bits, not writing content. The writer also calls inherited output helpers such as `y(...)` with an integer (line cap, line join, and the value behind `current.M`), `Z(...)` for operator text, `base.Z()`, and WriteLineBreak.

I want the writer to derive from a byte-output base and to declare both maps itself as private readonly fields, with short doc comments. The images/forms comment should say that both kinds share one map. I keep the field names `y` and `C` so the rest of the writer keeps compiling unchanged. Renaming them to something readable is tempting, but it touches every use site for little gain in this step. I should still check whether ApplyResources lives in the writer or elsewhere. If it reads these maps from outside, it will need another route once they are private.

Keeping the name `y` has a cost. The field now hides the inherited integer-writing method `y`, so the three places that write line cap, line join and the `M` value can call `base.y(...)` explicitly. Otherwise they still bind to the inherited method, because C# drops a non-invocable field like the dictionary when it looks up the name for a call. I also need to check the rest of the file for any other bare `y(` or `C(` call that refers to a base method, and confirm the new base still provides `y(int)`, `Z(string)`, `Z()` and WriteLineBreak.

The second strand is the resolve helpers. ObjectEnumerations.GetResolvedItem and DictionaryChain.GetEntryResolved currently take a single PdfBasicObjectType. Differences arrays mix integers and names, and a new Type3 font and a SimpleFont ApplyDifferences both need to accept Number or Name in one call. Switching the parameter to an array of allowed types serves both. Each existing call then passes a one-element array: the dash array and phase, the font array's size and dictionary, and the image Length check. The CalRGB and Type3 code use the same form. Overloading with a single-type version would avoid touching callers, but one signature keeps the helpers simple.

Behaviour must not change. The dash pattern is still written as item 0 resolved to an array and then item 1 to a number. The font size and font dictionary still come from items 1 and 0. A font object still reuses its generated name through `fontNames`. Length is still written only when it resolves to a PdfInteger. An empty or unmatched allowed-type array is an edge case. The helper's failure mode for a wrong type should match today's, and that needs a look in the helper itself.

For tests, I would write content with changed line cap, line join and dash state, a font switch, colours in a named colour space, and an inline or external image. I would then compare the emitted operators and resource names against the current output. The test should pin that the same colour space and the same image or form get one reused name, and that the Length entry appears only for integer lengths. For the resolvers, a Differences array mixing integers and names should decode with codes advancing after each name.